Two problems in the refactoring tool. First, asking it to delete a function block instance by instance name and type from a CFC chart seems to remove the wrong blocks: the named instance appears to stay while other function blocks disappear. Only the block whose instance name and type both match should be removed. Second, when the tool adds the missing MM variable lists to a folder, they come out with all-upper-case names instead of the names as defined in the refactoring constants. Lists that already exist under any casing must still not be created again.

In the removal method, `cfcImpl.Items` is copied into `cfcItems` so entries can be changed while enumerating and acted on afterwards. For each CFC element the last two texts are read as instance name and type name. Today, when both equal `stName` and `stType`, the entry at `itemsPos` is set to null, and the comment says null entries are the matches. The removal step further down probably treats the remaining non-null entries as the ones to remove, so the logic is inverted: the requested block survives and the non-matching blocks are deleted. I am negating the condition so that non-matching function blocks are nulled and the match stays in the array. I am also rewriting both comments to say that nulls are non-matching function blocks. I still need to check how the later loop treats items that never enter the function-block branch, because they stay non-null either way and must not be swept up as matches. A test should place two blocks with different names or types and confirm that only the named one leaves `Items`.

In the variable-list method, `listPendingFBs` holds the `VARLIST_MM_*` constants after `ToUpper()`, and each child name is uppercased before `Remove`. The upper-cased strings are probably what is later used to create the missing lists, which would explain the wrong casing. Another approach would keep a second list with the original names, but it is simpler to store the constants unchanged and compare without case.

`RemoveAll` with `string.Equals(..., StringComparison.CurrentCultureIgnoreCase)` keeps the existing rule that a list present under any casing is not created again. It also removes every entry that matches, not only the first. Tests should check two things. With a folder holding a lower-case `VARLIST_MM_IO` child, that list is not recreated. With an empty folder, all five lists are created with their defined casing.